The plugin test only checks that the core count in the status string changes by one when a core is spawned or destroyed. It never checks that the reported number matches how many item cores actually exist in the world. A status that starts from the wrong number would still pass. The test should confirm that the reported count equals the real number of placed cores at every step.

Right now the test reads the count out of Plugin.GetStatus() by splitting on spaces and parsing the fourth token. It stores that first value as a baseline. It then asserts baseline plus one after spawning an ItemCoreTier1Object and baseline again after destroying it. That pins down relative changes only. If the plugin miscounts cores that already existed before the test, or never counts them, the deltas still line up and the test stays green. What I want instead is a ground truth taken from the world itself.

I'll count world objects through ServiceHolder<IWorldObjectManager>.Obj.All, keeping those whose type name starts with "ItemCoreTier". That should cover every tier without listing them, and it needs the Eco.Core.IoC and Eco.Gameplay.Objects usings. I'll compare that count to the status value right after Start, after the spawn, and after the destroy. The delta arithmetic and the baseline variable go away. The existing helper gets renamed to CoresInTheStatus so it reads clearly next to CoresInTheWorld, and the test name is changed to match. The patch-count and status-format assertions stay as they are.